Several store item types, such as the personality tables, the honor cup and points borders, the time-limit border and game themes, have no wire name for the store comm protocol. When the server sends store items of these types, the client cannot map them, so they can't be received or shown. These types need to be recognised like the other store types.

The store item type enum in Nornerio.CoreData.StoredItem ends with eight values that carry only doc comments and no CommField attribute: PERSONALITY_TABLE, POINTS_PERSONALITY_TABLE, CUP_PERSONALITY_TABLE, MATCH_PERSONALITY_TABLE, HONOR_CUP_BORDER, HONOR_POINTS_BOARD, HONOR_TIME_LIMIT_BORDER and GAME_THEME. The comm layer probably uses the attribute to build the keyword mapping between the enum and the server's "store.type/..." keywords. If so, these values have no mapping, and items of these types fail to decode or are dropped. The fix is to give each one a CommField whose keyword is a kebab-case, English form of its meaning, with null and PullGroup.Public in the other two arguments. I'm assuming that matches how the earlier entries are declared, but I still need to check them.

A hand-written switch in the decoder would drift away from the enum, so I'd rather keep the mapping on the enum itself. The keywords must match what the server actually sends, such as "store.type/honor-time-limit-border", so I want to confirm them against the server's names. A test should decode an item of one of these types, such as GAME_THEME, and round-trip it through serialization.